The session code is filed the wrong way round. The file meant for the session contract instead holds the concrete in-memory session class and the signed-in user record, so callers can't read what a session offers without reading how it is stored. I want this file to hold only the documented contract: who is signed in, the terminal code, the permission check, sign-in, sign-out, setting the terminal and the change notification. The working class and the user record should live on their own, with no change in behaviour for any screen or service.

Today this file declares the SignedInUser record and the sealed SessionContext class, which implements ISessionContext. SessionContext keeps User and TerminalCode with private setters. Has returns false when User is null, passes any permission when RoleCode is "Administrator", and otherwise looks the permission up in User.Permissions. SignIn, SignOut and SetTerminal each set their state and then raise Changed. None of this is wrong. The problem is placement: the contract that screens and services should depend on is not what this file contains, and of its members only Has carries a description.

I will move the record and the class, unchanged, into a file of their own, and make this file declare only ISessionContext. The interface and several members get a short summary: the context is who is behind the program, authorization goes through it and not through the screen, TerminalCode is this machine's code as the register knows it, and Changed fires when the user or the terminal changes. I am not touching the Has logic or the Administrator shortcut, since a move should not change behaviour. SignedInUser stays beside the class; the interface can still use it because both share the IxneMex.Application.Security namespace.

ISessionContext is probably declared somewhere else right now, and that declaration must go so the type exists only once. The interface uses EventHandler without an explicit using System, so I need to confirm implicit usings are enabled. Tests should pin down that Has is false with nobody signed in, true for any permission under Administrator, and true only for listed permissions otherwise. They should also check that SignIn, SignOut and SetTerminal, including SetTerminal(null), each raise Changed.